The crawler breaks on ordinary pages in several ways. Absolute https:// links are treated as relative and get the page's base glued onto them. A lone &lt; or &gt; survives text extraction. Any page containing the letters "base", such as in "database", gets an unrelated tag cut out when the real <base> tag is meant. Link rewriting misbehaves once no more root "href=/" links remain. Responses and output files are not released when a download throws, so long crawls stall. Links, text and saved pages should come out right, and connections and files should always be released.

I am starting with link normalisation. The code checks only for "http://" to decide whether a link is already absolute. So an "https://" link falls into the relative branch and gets the base path prefixed, which gives a nonsense URL. The fix is to treat either scheme as absolute at that check. The "../" and other relative handling below it stays as it is.

Text extraction has a plain typo in the entity pattern. There is no alternation bar between the lt group and the gt group, so the regex only matches an lt entity directly followed by a gt entity, such as "&lt;&gt;". A single "&lt;" or "&gt;" is never replaced. Adding the missing "|" makes each entity its own alternative. Nothing else in that pattern needs to change.

In link rewriting, the root case does `IndexOf("href=/", offset + 1) + 5` unconditionally. When there are no more matches, IndexOf returns -1 and offset becomes 4. The loop's end test then never sees -1, so the scan probably jumps back near the start of the message and reprocesses links it already handled. I want to add 5 only when the search succeeds, so -1 reaches the loop condition unchanged.

Base tag removal is worse. It lowercases the whole message and takes the first "base" substring anywhere. Words like "database" trigger it, and the code then walks left to the nearest '<' and removes whatever tag that is. It also uses leftIndex == 0 as its "not found yet" sentinel, so a '<' at position 0 cannot be told apart from "still searching". I will match `<base\b` case-insensitively with Regex. That only fires on a real tag and not on `<basefont` or plain text. I will set basei to one past the match index, so the existing backward walk lands on the '<' at its first step. I will switch the sentinel to -1. The right-hand scan can stay as it is. I still need to look at the else branch that assigns leftIndex, to make sure it cannot produce -1 itself.

For resource handling, both the file download and LoadDocument call GetResponse and close the response only on the success path. The download also never closes the FileStream if Read or Write throws. That code then lands in `catch(Exception)`, probably leaving the response open. Unclosed responses likely hold pooled connections, so later requests can block. Wrapping the response and the FileStream in using blocks covers every exit path and keeps the return values the same. In LoadDocument the redirect recursion now runs while the outer response is still open. That costs one extra connection per redirect hop. I accept that rather than restructuring the method.

Other parts of the library also change around pausing. Pause and resume now work through a flag on the link manager instead of suspending threads, and the Reporter is now created before it is handed to LinkManager. None of that touches this file. For tests, I want to pin down several things. An https link should pass through normalisation unchanged. A lone "&lt;" should become a space. A page with "database" in its text and no <base> tag should keep all its tags, and a page that begins with a <base> tag should have it removed. A page with a single "href=/" should finish rewriting without revisiting earlier links. The download should report false and leave no locked file when the server fails partway through.